Several global-using alias files and a partial class carry comment headers tagged with short opaque labels such as "h4d", "h4e", "h4g" and "h11c". These tags mean nothing to a reader. The comments should keep their plain description and lose the unexplained labels, so the headers read cleanly.

This file groups global using aliases under short comment headers. The headers end with tags like "(h4d)", or begin with them, as in "h4e:" and "h4g:". Those tags don't say what the alias groups do, and I can't tell what they point to. The same tags appear in other files: an "(h11c)" header over the EnumConversionHelper and AliasTools aliases, and an "(h4g)" header above the JavaConstructConversion partial class. So the cleanup spans several files, and I'll search the rest of the project for more of these labels.

I'll remove each tag and keep the descriptive sentence. Where a tag opened the comment, the remaining text now starts the line, so I'll capitalise its first word ("Domain helper names…", "Readable helper names…"). I could have explained the tags instead, but I can't, so stripping them is the honest fix. Only comments change. The alias targets and the RemoveHeaderElements wrapper stay the same, so building the project is enough to confirm nothing else moved.